The GutterWisp's grab behaviour has no test coverage. After it baits a vent and a player picks up the bait, two outcomes should be pinned down: a victim with plenty of health is dragged and drained down to a floor value and survives, while a victim already at or below that floor is shredded and dies.

The existing tests build a baited GutterWisp through a private static helper, Baited, which returns the wisp, the local player and the bait item. One test already checks that an unprovoked wisp leaves its ambush state without hurting a player at 100 health. Nothing exercises what happens when the bait is actually taken. I want a separate test class for the grab path that reuses the same setup, so Baited has to become internal so another class can call it. I'd rather widen its access than copy the vent and scrap setup into a second fixture, which could drift out of step.

The test sets the player's health, places them one unit behind the bait, marks the bait as held by them, and runs the engine for 40 seconds, which is probably long enough for the whole drag-and-drain sequence. A theory with two rows covers both branches. At 100 health the player should survive with exactly 20 health, which is the drain floor. At 10 health, already below that floor, the player should be dead. The health check applies only to the survivor, because a dead player's health doesn't tell us anything useful here.